Invoice reports lose fractional quantities. A line invoiced at 2.50 units shows as 2, and the pricing quantity is rounded the same way. The report should show the quantity as it appears in the invoice, without trailing zeros, so 2.50 reads as 2.5. Both the invoiced and the pricing quantity columns need this, because customers see misleading amounts today.

In the invoice analysis, QuantiteFact is built with Convert.ToInt32 on InvoicedQuantity.Value in both branches, the one that strips an "item" prefix from the unit name and the one that uses unitCode. QuantiteTarif is built the same way from the invoiced quantity times OrderableUnitFactorRate, which defaults to 1. Convert.ToInt32 rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4, and the fraction is gone. I could round to a fixed number of decimals instead, but that would turn whole quantities into "3.00". A custom format of "0.##########" keeps every significant decimal up to ten places, drops trailing zeros, and prints whole numbers as before. It also avoids the overflow that Convert.ToInt32 can hit on large values. The format follows the current culture, so the separator may be a comma.

The test should set an invoice line's quantity to "2.50" and check that the rendered report contains both QuantiteFact and QuantiteTarif as 2.5. The expected text should be built from 2.5m so that it uses the same culture as the code. The unit name follows QuantiteFact after a space.